Cycling power measurements from some sensors decode to garbage. When a sensor sets the pedal power balance reference flag or the accumulated torque source flag, every optional field after it comes out wrong: accumulated torque, wheel and crank revolution data, extreme force magnitudes and the rest. These two flags describe other fields and carry no data of their own. The parser should treat them that way, so that the fields after them decode correctly whether or not either flag is set.

The parameter table maps flag bit i to entry i, and the parser walks it in wire order, taking bytes for each entry whose bit is set. Entries INDEX_BIT01 and INDEX_BIT03 are typed UINT16, and the doc comment claims they consume bytes to keep later fields aligned. That claim is backwards. Bit 1 (balance reference) and bit 3 (torque source) are pure flags with no field behind them. So when either is set, the parser eats two bytes that belong to the next field, and everything after it shifts. A sensor that reports torque relative to the crank, or balance relative to the left pedal, breaks the whole packet.

I'll give these entries a type that maps to zero bytes rather than drop them from the table, because the table's index-equals-bit ordering is what the walk relies on. The enum will get a NONE value alongside the existing ones. The size switch already returns 0 for anything it doesn't list. I still need to check that the read routine handles a size of 0 without touching the buffer or advancing the offset. While I'm in the shared enum, expended energy in the other characteristic is really 5 bytes (a 16-bit total, a 16-bit per-hour value and an 8-bit per-minute value), not a UINT16. So it needs a 5-byte group type, and GetTotalEnergy should mask the low 16 bits.

Tests should feed a power measurement with bits 1 and 3 set alongside accumulated torque and wheel and crank revolution data, and check that each later field decodes to its expected value. A packet with both bits clear should decode exactly as it does today.